Several data-manager calls give wrong results. Listing a user's layouts leaves out the layouts that user owns unless they are parented under the user or assigned to them. An announcement query cannot find an announcement by its id, although change notices name announcements by id. Exported JSON starts with a byte-order mark. File upload and download treat the path argument as a folder and append the file name to it, but callers pass the full path. A file with no registered index is reported as -1 rather than "none". Each of these should behave as callers expect.

The layout lookup for a user currently keeps an entry from lstAll only when its ParentUuid equals nUID or when SelectLayoutAssignTable lists its Uuid. A layout whose m_nOwnerShip is the user but which sits under another parent and is not in the assign table is dropped, so the owner never sees it. I'll add ownership as a third condition. That means casting x to Layout. Probably everything in that list is a Layout, because this is the layout selection, but I still need to confirm that, since a cast on anything else would throw.

In the announcement query, an announcement survives the keyword filter only when ObjConverter.HasKeyword finds the keyword in its title or items. A change notice names the announcement by its AnnouncementID, so a lookup by that id misses whenever the id doesn't happen to appear in the text. I'll accept an exact match on AnnouncementID before falling back to the word search. I'm keeping the id match exact, not partial, because the notice carries the whole id, and this leaves the keyword behaviour unchanged. I'll add a short comment saying what a key can be.

The JSON export calls File.WriteAllText with Encoding.UTF8, which writes a byte-order mark at the start of the file. Tools that read the export can stumble on it. Passing new UTF8Encoding(false) keeps the encoding but drops the mark.

File transfer is the bigger fix. FileUpload and FileDownload build the local path as Path.Combine(strFilePath, strFileName) whenever a name is given. The callers already pass the whole path in strFilePath, so the name gets appended twice and the file isn't found, or is written to the wrong place. Now strFilePath alone is the local path, and strFileName only sets the name the server stores. On upload, record.FileName becomes strFileName when one is given, and otherwise stays the file's own name. Callers build paths as "folder\\name", so on a system whose separator isn't a backslash the path would also be wrong. A small LocalPath helper will swap backslashes for Path.DirectorySeparatorChar. On Windows that changes nothing; elsewhere a name that truly contains a backslash would be split, which I accept as unlikely. The doc comments on both methods need to say the argument is the whole path.

GetFileIndex returns -1 for an unknown name or a failed request, and FileDownload uses any index of zero or more. The download request path, Req_FileDownload, treats an index of 0 as "no index" and skips it, so -1 doesn't fit that convention. GetFileIndex will return 0 for every failure, and FileDownload will use the index only when it is greater than 0, otherwise falling back to the name as the key. One consequence is that a file genuinely registered under index 0 is now looked up by name. That only matters if the server can hand out 0, which I still need to check.

Tests should cover the following. A layout owned by a user, but with another parent and not assigned, is returned for that user. An announcement query by exact id returns the announcement even when the id is not in its text. The exported file does not start with the bytes EF BB BF. Uploading with a full path plus a different name stores that name and reads the right file. Downloading to a backslash-built path writes to the intended location. An unknown file name gives an index of 0 and the download falls back to the name.